The order-and-material report test seeds its issueorder row with the 'M' flag and the '5.0X8.0' size in each other's columns. The fixture should store each value where the application actually stores it, so the test exercises the real data layout rather than a swapped one.

The test builds an order O<k>, a sheetdetails line and an issueorder row, then opens Order_and_Material_Report for that osno. Its insert names paymode seventh and len last, so 'M' lands in paymode and '5.0X8.0' lands in len. This probably mirrors an early reading of the schema. The other fixtures touched alongside this one (the edit-issue-order test and the Issued() helper) get the same correction, and the purchasematerial positional inserts are reordered too. That suggests the application treats these columns differently than the fixtures assumed: 'M'/'F' is probably the len flag, and the value in the last slot belongs in paymode.

I will keep the values exactly as they are and only swap the two names in the column list, giving tno,slipno,len,startbale,endbale,dd,paymode. Changing the column names is the smallest fix, and it keeps this fixture consistent with the sibling tests. The report assertions further down still need a look, because any expectation that read the old swapped placement may have to change.